In this collection class, AcceptChanges and DeclineChanges collect their result in a variable named only `flag`. The name says nothing about what the value means, so a reader must trace the loop to find out. The variable should say what it tracks. Behaviour must not change.

Both methods loop over m_objects and skip any item whose IsChanged is false. For each changed item they combine the item's AcceptChanges or DeclineChanges result into a boolean with the non-short-circuiting `&=`. Every changed item is therefore still processed after one returns false, and the method returns true only if all of them succeed. The name `flag` hides that meaning. I'm renaming it to allAccepted in AcceptChanges and allDeclined in DeclineChanges so the return value reads as what it is. A sibling collection class has the same two methods and gets the same rename, which keeps the two consistent.

I'm keeping `&=` exactly as it is. Switching to `&&` or returning early would stop later items from being processed, and that would change behaviour. Since this is a rename only, no new test is needed. Existing tests, if any, should still confirm two things: a failing item makes the result false, and items after it are still accepted or declined.